When a plan view draws its columns and one column's kind has no matching layer style, drawing stops at that column. Every column after it in the collection is skipped and never appears on the drawing. Only the unmatched column should be skipped, and the remaining columns should still draw. A code comment also lists the material types wrongly.

In the loop over the drawn column items, each item is cast to AbsDrawPlanVerticalMember and GetLayerStyleByKind is called for its AbstractEntity.Kind. If the lookup fails, the code runs `return`, which leaves the whole method. That silently drops every column not yet visited, and it also skips any work that follows the loop in the method, which still needs a look. A single kind without a style should only mean that one entity goes undrawn. The fix is `continue`, so the loop moves to the next column. I'm not adding a fallback style, because the other entities probably treat a missing style the same way, and inventing a default layer would put the column on an arbitrary layer.

A test should mix columns with and without a layer style, including an unstyled one at the start, and check that the styled columns after it still get their layers added and are drawn. Separately, the comment near GetMaterialType lists "RC", but the code uses "C". I'll correct the comment so readers don't compare against the wrong string.